Our custom-painted controls create fresh fonts, brushes and pens on every paint and never dispose them. The GDI handles pile up until finalizers run, so a long session can exhaust resources. Every paint path should release what it creates, with drawing left unchanged.

In this control's paint handler, the duration badge is drawn only when drawDuration is set. That branch builds a Font StrFont at 9.25pt from the control's family, measures the text with it, and creates two SolidBrush objects: a translucent black one for the badge and a white one for the text. None of the three is disposed. Since OnPaint runs for every repaint, each one leaves more GDI objects waiting on the finalizer. The sibling controls have the same pattern, including pens created inline in DrawLine calls.

The narrowest fix is to declare each of these as a using declaration. Disposal then happens at the end of the drawDuration block, after every draw call that uses them. I don't need try/finally or extra braces. The sizes, colours and placement stay exactly as they are. A test should confirm the badge renders as before and that GDI handle counts stop climbing across repeated repaints.